Stair block selection and the plan view position are wrong when dimensions are given in metres. The 4-part steel stair (escalier4pAcierMI) never picks the 2 m "esc200…" blocks, so the wrong symbols are inserted. The plan view's Y offset also comes out far too large when the first row is empty. Both should use metres so drawings come out correct.

In the stair block helpers, the 2 m variants ("esc200nGC-sg", "esc200nGC-eav", "esc200nGC-sav", "esc200volee200-haut") are chosen only when longueur or largeur equals 200. That reads like a centimetre check. The stair dimensions reaching these methods are probably in metres now, so the test never matches and the code falls through to the default block. I'll change all four comparisons to 2. The exact float equality stays as it is; it should match as long as the callers pass a clean 2. I'll keep the `||` logic so either dimension can trigger the 2 m block.

The plan view has the same unit mix-up. When isElementOnRow(structure.rows[0]) is false, yVuePlan adds getLargeurMaxRow() to half of getLargeurStructure(). The nearby values, like the zVuePlan computation using HauteurPlancher + 1f, look like metres, while getLargeurMaxRow probably returns centimetres. That pushes the view far off. Dividing by 100f brings the row width into metres.

I still need to check that getLargeurMaxRow really returns centimetres and that nothing else compares stair sizes against 200. A test should check that a 2 m escalier4pAcierMI picks each "esc200" block, that other sizes don't, and that the plan Y offset for an empty first row equals half the structure width plus the row width in metres.